SourceShard values on native map objects are only accepted when they match an AssetBundleName enum member, and a matching name loads every shard in that bundle. Individual asset shards should be loadable by name, and an unknown name should still report "unknown-shard".

Right now the resource loader parses the requested shard string into an AssetBundleName, ignoring case. On failure it returns "unknown-shard: " plus the name, and on success it calls AssetShardManager.LoadAllShardsForBundleAsync with a callback to Loaded. That ties SourceShard to bundle names and pulls in whole bundles. I want to hand the name straight to AssetShardManager.LoadShardAsync. Its boolean result tells me whether the shard exists, so I can drop the enum parse completely rather than keep it as a pre-check. Because the name no longer goes through a case-insensitive enum parse, case handling is now whatever LoadShardAsync does, which is probably exact-match.

The key edge case is ordering. I mark the shard as Loading before the call. If the load finishes synchronously, the Loaded callback has already updated _shards before I read it back. So I derive both error and the return value from _shards[shard] after the call, instead of assuming the shard is still Loading. If the call returns false, I store the unknown-shard message so later lookups return the same error. The existing catch block stays in place. A test should cover three things: an unknown name yields the error, a valid name reports Loading and then fires onChanged, and a load that completes synchronously returns success. The class summary comment also needs to stop mentioning AssetBundleName.